The event-handler delegates for the APO grid events still carry a type-library flag attribute, even though they are managed-only (ComVisible false). The interop declarations are being tidied into a consistent pattern, with the Gui...Class coclass interfaces carrying the COM metadata. The delegate declarations should stay as plain managed delegates with unchanged signatures, so they keep matching the event interface.

Each ISapApoGridEvents_*EventHandler delegate is marked both [TypeLibType(16)] and [ComVisible(false)]. That covers ContextMenuRequested, DoubleClick, GridKeyDown, GridKeyPress, GridKeyUp, GridStayCell and PositionChanged. The delegates are never exposed to COM, so the TypeLibType flag has no clear purpose on them. It also clutters a file whose summary says the signatures must mirror the event interface. The coclass interfaces such as GuiApoGrid now carry the COM metadata (CoClass, Guid, TypeLibType(2)) and derive from ISapApoGridTarget and ISapApoGridEvents_Event, so the delegates can be plain.

I drop only the TypeLibType attribute. ComVisible(false) stays, and every parameter list stays as it is. That includes the MarshalAs BStr on the _ref string in PositionChanged, which I must not touch, because the event sink depends on it. I probably should check whether other delegate files carry the same flag, for consistency. A test should confirm that subscribing to GuiApoGrid events still compiles and dispatches, with handler signatures unchanged.